Several methods in the download manager still declare a local variable, set it to null, and then assign it a real value on the next line, or return a variable that only passes a call's result through. This covers the protocol download object, the async helper's policy, and the token in the public DownloadFile overloads and in the async queueing path. The pattern is noise that slows reading and review. The wanted outcome is the same behaviour with each value declared where it is first known, or returned directly, and no change to what callers receive.

The code repeats one habit in several places. Before the factory call, `downloadBaseObj` is declared and set to null, and only after the destination path is written onto the token is it assigned from `DownloadFactory.Create(protocol, m_iSecurity)`. `DownloadFileAsyncHelper` sets `policy` to null and on the next line copies `infoToken.ProtocolPolicy` into it. Both `DownloadFile` overloads keep a `retToken` whose only job is to carry `DownloadFileHelper`'s result back to the caller. The async queueing method declares `retToken` as null well before it builds the token. None of these null values is ever read, so every one is dead.

I plan to fold each declaration into its first real assignment, and in the two `DownloadFile` overloads return the helper's result directly. I leave the `policy` variable in the queueing method as it is: it really is assigned in one of two branches, depending on whether `protocolPolicy` is null. Forcing that into a single expression would change shape without making it clearer. Moving `downloadBaseObj` down past `token.DestinationPath = strDestination` is fine, because it is not used before the factory call, and the null check that treats an unknown protocol as Failure stays as it is. The order in which side effects run does not change anywhere: the factory is still called after the destination path is set, and the queued token still gets its id from `Token.GetUniqueId()` before `EnqueueToken`.

No other file needs to change, since no signature changes. A test should confirm that both `DownloadFile` overloads still return the helper's token. The single-protocol overload should build a policy with `Defaults.DEFAULT_RETRY_COUNT`. The async queueing call should return a token with status Queued and a fresh id. An unknown protocol should still come back as Failure.